Fetching cached data by key always comes back empty. GetData ignores both the key and the ignoreCache flag and hands back an empty list, so every screen or report that reads cacheable data gets nothing, even though load commands are registered for those keys. It should run the registered load for the key, keep the result so later calls can reuse it, and reload when the caller asks it to ignore the cache.

Today GetData<T> returns a new empty List<T> from inside its try block. Its own summary admits that the key and ignoreCache are never consulted. CacheableData, a ConcurrentDictionary<string, CacheableData>, is filled by RegisterCacheableData, but nothing ever reads from it. Each registered entry can build a load command through CreateLoadDataCommand and has a Converter that can turn a reader into objects. So the pieces for a real load already exist and only need connecting.

My plan is to keep a private ConcurrentDictionary<string, object> of loaded results next to the registrations. If ignoreCache is false and a result is stored for the key, I return it, cast back to T through IEnumerable, as a fresh list so callers can't change the stored copy. If no registration exists for the key, I keep the existing empty-list result. Otherwise I open a SqlConnection with ConnectionHelper.CoreDBConnectionString, attach it to the command, apply ConnectionHelper.SqlCommandTimeout, and convert the reader. The result is stored under the key and returned. The existing catch still turns any failure into an empty list, and a failed load is not cached, so the next call tries again. I store the list as object rather than making the cache generic, because T is only known per call.

One edge case: a caller asking for the same key with a T that doesn't match the stored data will fail in Cast. That lands in the catch and gives an empty list. The summary comment needs rewriting to match the new behaviour. Tests should cover four cases: an unknown key gives an empty list; a second call is served from the store; ignoreCache forces a reload; and an exception gives an empty list.